A venue saved to XML and loaded back loses its number and its key. The reload reads the name and places the devices, but ID and Key come back unset. The saved form also lacks a scale value that the format expects, and the key is written in a shape the reader does not look for. Save and load should round-trip a venue's number and key, and the saved XML should carry a scale of 1.

Right now AddUniqueXmlData writes Type, Name, ID and ContainerType. When Key is present it also writes a ContainerGuid attribute and appends whatever Key.ToXml() produces. It then writes each device. FromXml calls base.FromXml and then walks the Device elements, looking each node up by address. Nothing reads ID or the key back. Probably the base restores only the name, as the current summary says, so any reloaded venue ends up with default ID and no Key. I will write the key as a fixed VenueCollectionKey element with a Value attribute taken from Key.ToXmlAttributeString(). That gives the reader a known element name to find, instead of depending on whatever ToXml emits. On load I rebuild the key through VenueElementKeyFactory.Instance.MakeKeyFromXml. I still need to check that the factory accepts this element shape. I will also write Scale as the constant 1 and update both doc summaries.

Edge cases: ID is optional on read and is only assigned when the attribute exists. It is cast through int to ushort, the same way device addresses are read. A venue with no Key writes neither the attribute nor the element, and reads back with Key left untouched. Older files that carry the previous key form will not have VenueCollectionKey, so their key stays unset. That is worth a look. Tests should check that ID and Key survive a save/load round-trip, that Scale is 1, and that a keyless venue loads without error.